When a person confirms a document, whether the whole document or just its table, the confirmed line items are not recorded as their answer. The table truth that is rebuilt by replaying events therefore loses what the person confirmed. Confirmation should record the table rows as they stand. A whole-document confirmation should mark every visible row as verified. Document types without a table should record nothing.

Confirmations go through a transaction in DocumentStore, and corrections are written with InsertCorrectionEvent. The table truth is replayed from "line-items-verified" events that carry a VerifiedRowsPayload. Confirming a document probably does not emit such an event today, so replay cannot reproduce the confirmed rows. I want one helper that both confirmation paths call inside their existing transaction. It writes a single event holding all rows, which is the same form the replay already reads, so I add no new event kind. A whole-document confirmation copies each row with Verified = true. A table confirmation keeps the rows exactly as the person set them.

Edge cases: TypeOf may return nothing, and a type may have no field of kind "line-items" (compared case-insensitively). In both cases I write no event. confirmedBy is optional, so the metadata is null unless it is given. The call sites in the confirm methods still need wiring. Tests should pin down three things: whole-document confirmation replays with every row verified, table confirmation keeps per-row flags, and table-less types produce no event.